Source comments still cite "issue 11", a tracker reference that means nothing to someone reading the code now. It appears in the file header that lists the WorkItem2 payloads and in the doc comments of LoadTableDataItem and ComparisonInfo. It also appears in at least one related file, where "Added (issue 11)" opens the CompareData work-item header. These comments should describe the code as it is, without pointing at a ticket, so they stay accurate and readable.

The payload file's header describes the payloads a WorkItem2 carries, one per work-item type, and says "(issue 11)". The summary on LoadTableDataItem's SourceName block says "issue 11, set by the planner's slice planner", and the one on ComparisonInfo's comparison block says "issue 11, set by the planner's CompareData stage". The "set by" part tells a reader which stage fills these properties, so I keep it. The issue number adds nothing once the work has landed, so I drop only that part and keep the sentences otherwise unchanged. I do not touch any properties or types.

The same tag appears in other headers, such as the CompareData work item's "Added (issue 11)", so I clean those at the same time. Otherwise the leftovers would look deliberate. Before finishing, I should search the whole project for remaining "issue 11" mentions. This change touches only comments, so no test applies. The check that matters is that the build still compiles and that the XML doc comments stay well formed.